The municipal-service test fixture generates a throwaway test CA in a temp folder and installs it in the current user's trusted root store, but never cleans up. Every run leaves another "AC Teste RenriDex" root installed and another folder of keys and certificates in the temp directory. Disposing the fixture should undo both. Two flows also lack coverage: querying a Curitiba (AbrasfV201) batch by the protocol returned when it was sent, and sending a São Bernardo (Valterel) NFS-e as raw XML and then querying it by the returned receipt. Both should have tests.

Today the `ServicoMunicipalFixture` constructor declares `pasta` as a local. It runs OpenSSL there to build a CA, a signing request, the signed certificate and a PFX. It then opens the CurrentUser Root `X509Store` and adds a fresh `X509Certificate2` loaded from ca.crt. `Dispose` only disposes `Servidor`. Once the constructor returns, nothing holds the folder path or the certificate object, so there is no way to remove either. The root store and the temp directory grow by one entry per test run.

To clean up, `Dispose` needs both things the constructor created. I'll promote `pasta` to a readonly field and keep the CA as a readonly `ca` field, the same instance that gets added. Removing that same object from the store matches the certificate exactly, with no need to search by subject. Opening the Root store read-write, acting on it and closing it would then happen twice, once to add and once to remove. I'll pull that into a small static helper, `Raiz`, that takes an `Action<X509Store>`, rather than duplicating the open/close sequence.

Order in `Dispose` matters. The server is stopped first, because it probably holds the TLS certificate or the PFX. Then the CA leaves the store. Then the folder is deleted recursively, since it contains several files. Removing from the CurrentUser Root store can raise a confirmation prompt on some Windows setups, just as adding can, so cleanup behaves like setup in that respect. I won't add extra error handling around deletion. If something still locks a file, the failure should surface rather than be hidden.

While in the file, I'll fix the comment above the municipality constants to "one per provider", which is what the list actually is.

For coverage, the Curitiba tests exercise sending and querying by RPS but not querying the batch by protocol. The new test sends a batch built with `LoteGn` through `RecepcionarLoteRpsTxtV2`. It parses the returned XML, takes the child element whose local name is `Protocolo` (matched by local name so the namespace doesn't matter), and calls `ConsultarLoteRpsV2` with it. The test pins that field 6 of the NFSe record in the TXT result equals the RPS number that was sent, which proves the protocol round-trips to the right note.

For São Bernardo, the existing tests go through the TXT path. The new test builds a minimal `tbnfd` document by hand. It takes the note number from `++proximoRps` so it won't collide with other tests, fills in the municipal registration, today's date in dd/MM/yyyy, comma-decimal amounts and one service line. It sends this with `RecepcionarNfseValterel`, reads the receipt from field 3 of the Protocolo record, queries with `ConsultarNfseValterel`, and asserts that field 6 of the NFSe record matches the number it sent. That checks the XML is accepted unchanged and that the receipt identifies the note. In the example caller, only parameters named `conteudo…` or `xml` are read from files, so a raw XML argument like this is probably the intended input shape for `RecepcionarNfseValterel`.